The number boxes in this editor cannot read what the user types: text like "1,234", "-12.5" or "5.0e-3" is not turned into a decimal. Typed numbers should be read in the user's current culture, and text that is not a number should be reported as not a number.

The class already builds its text from values through GetTextForSubItem, but it has nothing for the opposite direction. The new numeric up/down reads typed text through a TextToDecConvertor delegate shaped as (string, ref decimal) returning bool. So I want a protected method with exactly that shape, which can be handed over as the convertor. Decimal.TryParse with NumberStyles.Float plus AllowThousands, in CultureInfo.CurrentCulture, accepts signs, a decimal point, an exponent, surrounding blanks and digit grouping. This matches the integer helper, which also uses the current culture and allows grouping. I keep the unusual return attribute the same as on the class's other bool methods. I still need to check that the file imports the interop namespace that MarshalAs needs.

There is one difference from Helper.TextToInt. Passing the ref argument straight into the out parameter means a failed parse overwrites dec with zero, so callers must go by the return value. Tests should check these cases under a fixed culture: "1,234" gives 1234, "-12.5" is read as written, "5.0e-3" gives 0.005, and "abc" returns false. A run under a culture with swapped separators should show that the current culture is the one used.